Explorer icon overlays for sync folders are unreliable. The launcher cannot start the icon service itself, and a folder set to upload-only or download-only can stay marked "syncing" forever after a command is skipped. Icons should reflect the real sync state.

The icon overlay server answers a path query with "syncing" when the runtime context's `CurrentCommand` touches that path or anything under it. In the command loop, an upstream command on a `DOWN_ONLY` unit returns early, and so does a downstream command on an `UP_ONLY` unit. Neither early return clears `CurrentCommand`. The context probably still holds the skipped command after those returns, and every folder above its path then shows as syncing until some other command replaces it. The fix is to null `CurrentCommand` just before each of those two returns. I prefer that to teaching the icon server to guess at staleness. The other return paths in the handler still need a look for the same leak.

Separately, `Init` starts `ShellHelper.OpenSyncRootsRefresher` and `shellExtServer`, but it is private. I am making it public so the starter can call it once before `StartSync`. That startup call has to be added. Calling it twice should be harmless, because the icon server's `Start` returns early once its thread exists.

A test should run an upstream command through a `DOWN_ONLY` unit and a downstream command through an `UP_ONLY` unit. Afterwards it should assert that `CurrentCommand` is null.